The project manager no longer builds against the rest of the codebase. The other files now use shared names for the project type, the typed pointer wrapper, the object pool, the serialized-object manager, the pointer registry, the file-path helper and the message and indented loggers. This file still calls all of them by their old names. It should compile against those shared types, with load, reference, unload and logging behaviour exactly as it is today. The asset loader and game-state code already depend on those types, so this file is what holds the build back.

Today the manager keeps a Stack of Project, a Hashtable of loaded projects keyed by path, and an ObjectPool of ProjectLoadParams. Init sets up that pool with 50 entries. Loading runs through LoadProjectInternal and the asset-loaded handler. The handler sets SerializedObjectManager.m_currentLoadedAsset, deserializes a Project, and registers it under its path. It then calls PointerRegistry.FixupPointers and loads the referenced projects into Pointer<Project> slots, with each path resolved through FileUtility.MakeAbsoluteFilename. Messages go out through ErrorLog.LogError, BoardUtility.Msg and IndentedLog.Log.

The problem is that those names are out of step with their neighbours. The asset loader T_317B260D already holds its pools as T_9567814B and logs through _1A25B0A83.T_EF48DC26.ErrorMsg and Msg. The game-state files register objects through _169E4A3E.T_FC8F80C9.RegisterObject. This file needs to refer to the same types. Project becomes T_1C4E8E29 everywhere, including its nested ProjectLoadedCallback. Pointer<Project> becomes T_372799F9<T_1C4E8E29>, and ObjectPool becomes T_9567814B. SerializedObjectManager becomes T_11E143C6, PointerRegistry becomes T_FC8F80C9, and FileUtility becomes T_637DB83B. ErrorLog and BoardUtility both map onto T_EF48DC26, using ErrorMsg and Msg respectively. IndentedLog becomes T_59C4035B.Log, keeping the indent level and the '\t' argument. The using for Logging gives way to _1A25B0A83 and _169E4A3E, while Projects stays. Some of these names are unclear, but they are what the rest of the code uses, so I follow them.

I could add aliases or thin wrapper classes under the old names so that this file stays untouched. That would leave two names for one type, and this file would be the only caller of the wrappers. The neighbouring files simply switch to the shared names, so I do the same. Where a helper sits in _169E4A3E or _1A25B0A83, I qualify it with the namespace even though the using is present. That matches how the other files call T_FC8F80C9 and T_EF48DC26 and heads off any ambiguity with the remaining Projects using.

This is a rename only, and the logic has to stay exactly as it is. An already-loaded path still sets the pointer and raises the asset's ref count, then runs the callback at once on the caller's stack. That callback gets the parent cast to the project type, or goes down the no-parent branch. The project is still registered before pointers are fixed up, so a reference cycle takes the already-loaded branch. A missing asset still logs and still calls the callback with a parent that may be null. OnReferencedProjectLoaded keeps its count comparison with >=, so later calls still fire the parent callback again. The `as` casts need care: if the project type T_1C4E8E29 were not the class actually stored in m_loadedProjects, those casts would quietly return null. I probably need to confirm that Deserialize<T_1C4E8E29> produces exactly the type stored there.

Beyond this file, the project type needs to carry the members used here. That means m_loadedAsset, m_callback, m_param, m_referencedProjects, m_referencedProjectObjects, m_loadedReferenceProjects, uniqueId, nodeName and PostLoad. T_372799F9 needs an m_ptr field, and T_9567814B needs Init. ProjectManager also declares its own ProjectLoadedCallback delegate, which now takes the project type as well. Any outside callers of LoadProject, UnloadProject or AddReferenceToLoadedProject that still pass the old types will need the same update, and that still needs a look.

A test should load one project twice and check that the second load calls back synchronously with the same instance. It should load a project that has references and check that the parent callback fires once the counted references reach the total. It should check that a missing asset still invokes the callback. It should also confirm that AddReferenceToLoadedProject throws ArgumentException for an unknown root, and that unloading an unknown project is ignored silently.